The page size manager's three add/update methods (for page sizes, page size groups and main groups) return tuples named Context, Id and PageSizeListChanged, and those names do not say what each result reports. Callers, including the new tests, want to read each result by a name, index and a flag saying whether that add or update succeeded. All three methods should use the same names.

Today AddUpdatePageSizeHelper, AddUpdatePageSizeGroupHelper and AddUpdatePageSizeMainGroup each return IEnumerable of (string Context, int Id, bool PageSizeListChanged). A page size helper carries its group and that group's main group, so one call can touch several lists. The new test treats the flag as the outcome of each entry: adding a new poster in a new group yields at least three results, of which the top three are true, true, false. Adding a second entry with the same dimensions yields no true at all. So the flag reads better as "successful". The string and int probably identify the affected list and the position or id, so I name them name and index. The new test reads x.successful, so the names have to match that exactly.

I only rename the tuple elements on the three signatures. The element types and their order stay the same, and so does the method bodies' logic in these hunks. Tuple element names exist only at compile time, so runtime behaviour does not change. Any caller that reads .Context, .Id or .PageSizeListChanged stops compiling, though, and needs a look and an update. A test should pin down the per-entry success flags: true for a new entry and group, no success for a duplicate-size entry, and success again after a real change such as a new height.